Some radio stations offer only a low-quality stream link. At the moment they fail to play when a higher quality is selected, even though their one stream would work. Any station should play whatever quality the user picks, falling back to the only stream it has. This matters because users should not lose whole stations just because they prefer higher-quality audio.

When the player builds a stream URL for the selected quality, a station without a link for that quality probably gets nothing and never starts. The playback test helper PlayStation goes straight to picking a section and station, then waits for lblPlayerStatus to read "Играет музыка...". It never changes quality, so it never exercises a station that lacks a high-quality link. I will make station selection fall back to the single available link. The exact spot in the player's URL selection still needs a look. Falling back seems better than hiding those stations or greying out the quality buttons, because the user still gets sound and nothing else about the UI has to change.

To pin this down, PlayStation will click btnQualityHigh before it selects anything. Every playback test then runs at high quality and has to reach the playing status. The recording test moves from ROCK index 0 to OTHER index 1. I expect that entry is "Детское радио" and is the low-quality-only station, so the file-name prefix check changes to match. That test still checks that the status reads "Играет музыка и ведётся запись!", that the file lands in Player.Folder, and that the mp3 grows.